The automatic numbering of new transactions (verification numbers) and new attachments (attachment numbers) is written out twice, nearly word for word. The two copies can drift apart when one is fixed and the other is not. Both should number new rows the same way from one place, with no change in behaviour.

Before saving a transaction inside InTransaction, the code checks three things: that the row is new (id is DBNull), that verificationno is empty, and that the "autoverificationno" setting is on. If all hold, it sets verificationno to one more than the largest integer verificationno for the same beneficiaryid and year. UpdateAttachment repeats this exactly for attachments, using attachmentno and "autoattachmentno". Only the table, column and setting name differ.

I'll add a NumberNewRow method on SettingBusiness, next to IsOn, which it already uses. It will take the row, table, column and setting, and both callers will use it. The table and column are concatenated into the SQL, so they must only ever come from our own constants, never from user input. beneficiaryid and year stay parameters. A test should check that an existing row or a row that already has a number is left alone, that with the setting off no number is assigned, and that an empty ward-year gets 1.